When PlantBatch is run from the command line against an ACC or Vault project, the drawings given with /DWGS are not ticked, so the configuration does not run on them. The named drawings, given as paths in the local download folder, should be selected once the cloud project is downloaded, so that unattended cloud batches only process those drawings.

Today the startup path calls BuildDrawingTrees and then, if options.Dwgs has entries, calls ApplyDrawingSelections. It uses the directory of _currentProject's file, provided that file exists. For ACC and Vault that happens before the project has been downloaded. At that point there is probably no local project file yet, and the trees hold nothing matching the requested paths, so nothing is ticked. I will limit that early call to PlatformType.Normal. For cloud platforms I will apply the selections at the end of the download step, right after BuildDrawingTrees, using Path.GetDirectoryName(projectFilePath) as the base directory. I also switch to tabDrawings unless options.Hidden is set. Applying selections only after the download, and not trying to predict local paths earlier, keeps one source of truth: the real downloaded tree.

The test should run ACC and Vault with /CONFIG=CloudDrawings /CATEGORIES=ORTHO and /DWGS pointing at Ortho/B.dwg in the local folder. It should then check that B.dwg.done exists and A.dwg.done does not. The test's teardown also needs to restore the configurations file instead of pruning entries by name.